The test for an unreachable update server points only Urls.VersionTester at a closed address before clicking Btn_CFU. Urls.Version still points at its saved value. So the test may not really simulate an unreachable server, and the "Error 006" box it expects depends on which address the click uses. Both addresses should be unreachable during that step and restored afterwards.

In EqualVersionIsQuietAndUnreachableServerAsksToRetry, the first half checks that when the served version equals the program's, no balloon and no box appear. The test then sets Urls.VersionTester to Closed, clicks Btn_CFU, and expects a message box starting with "Error 006: An error occured while trying to check for updates". Urls.Version stays at whatever it held before. If the update check reads Urls.Version on this path, probably alongside the tester address, the test is not really modelling an unreachable server. It could pass or fail depending on that other address. That path still needs a look.

I'll save Urls.Version next to the saved VersionTester, set it to Closed at the same point, and restore it in the finally block. That way later tests still see the original address even if an assertion fails. The assertions should stay as they are: one new box, beginning with the Error 006 text. Other tests in this round now reach forms through their NewDesign buttons, so a leaked address could affect them.